Some names in the TabWeaver forms are hard to read. Retry counters are abbreviated as tryCt, a search override parameter is called ovrPattern, and the class that deserializes a datasource query response is called JsonArray. That last name reads like the System.Text.Json type of the same name, which misleads anyone reading the parsing code. The names should say what they hold. Behaviour must stay exactly as it is, including the retry count and the timeout message.

LoadValuesAsync takes a tryCt parameter. On a TaskCanceledException it calls itself with tryCt + 1 while tryCt < 3, and otherwise shows the "took too long" message. The XML doc comment describes that limit using the same name. In the value parsing, the response is deserialized into a nested class named JsonArray, which holds the "ARRAYS" data. Its data is flattened with SelectMany and ToString into a list of strings. A reader can easily mistake that class for the framework's JsonArray.

I am renaming tryCt to retryCount and the wrapper class to QueryDatasourceResponse, after what it models. I am not adding a separate constant for the limit or changing the retry logic. The comparison stays at < 3, so there are still four attempts before the message. The doc comment and the section banner need to use the new names too. While in the flatten code, I can return the LINQ result directly instead of going through a local. The null check on wrapper?.data and the JsonException catch stay as they are.

The other form gets the same treatment: LoadFieldsAsync's tryCt and its comment, and txtSearch_TextChanged's ovrPattern become overridePattern. Any callers that pass that parameter by name still need a look. Deserialization binds on property names, not the class name, so renaming the class should not change parsing. A test should check that an "ARRAYS" payload still flattens to the same strings, and that null data gives an empty list.